In Activity_EntranceButton, InformationSwitch and OnInformationFadeOut compare booleans against a local `flag` that is always true. This hides what the conditions mean and makes the branches look as if they depend on some hidden state. The code should read as plain boolean checks, with behaviour unchanged.

Both methods declare `bool flag = true` and then test `sw == flag` and `plainReturn == flag`. Since `flag` never changes, these are just `sw` and `plainReturn` written the long way. In InformationSwitch the inner test even sits inside an `if (sw)` block. The existing comment already says it is always true there, so CreateInformationBox always runs on open. I'm replacing each comparison with the variable itself and deleting the unused locals. I'm leaving the redundant nested `if (sw)` in place instead of flattening it, because folding it in would touch the structure around CreateInformationBox and its `else` handling. The goal here is only to stop anyone wondering what `flag` is for.

The same pattern shows up in Masters_ReviewManager.YieldCheckGift, where `flag` and a copy `c` of `isGift` get the same cleanup. The change is purely in how the conditions read, so a test only needs to pin down behaviour. Opening with `sw` true still rebuilds the boxes. After the fade-out, the branch taken when `plainReturn` is true still runs its `uiManagerParent` handling, and the branch that creates the activity scene is untouched.